When a shadow is offset left or up, the negative offsets make the culling band too small. Tiles whose shadow reaches into view get skipped and the shadow is clipped. The band should widen by the size of the offset in either direction, whatever its sign.

Right now shadowExtent is set to the larger of offsetX and offsetY by signed comparison. Those offsets come from ShadowOffsetX/Y scaled by width and some packed factors, so they can be negative. For a shadow cast up-left, both are negative. The extent then comes out negative or near zero, and the culling band below probably shrinks instead of growing. Tiles just outside the view whose shadow falls into it get culled. A mixed case, such as x = 5 and y = -20, picks 5 even though the shadow reaches 20 units vertically.

I'll take the larger of the absolute values instead. Using the hypotenuse (the depth) would also cover it, but it overestimates slightly, and the band is per-axis anyway. Direction still uses the signed offsets, so it stays correct. I'll adjust the comment to say "offset length". A test should cover the negative/negative and mixed-sign offsets and assert the extent, for example -3 and -4 giving 4.